When gold-spend confirmation is turned on, ConfirmGoldSpendDialog shows the panel, but confirming it runs the command without the caller's commandArgs. The command gets whatever the panel passes, so the action can act on nothing or on the wrong item. The confirmed command should get the same arguments it would get with confirmation turned off.

Today the method's own summary says commandArgs is used only on the path where confirmation is off and the command runs at once. On the panel path, the goldSpendParameters object gets the raw confirmCommand as its ConfirmCommand. Nothing there carries commandArgs, so when the panel's confirm fires, the command gets whatever argument the panel supplies, probably null, rather than the caller's value. I'll bind the arguments at the point where the panel parameters are built. When commandArgs is non-null, I wrap confirmCommand in a RelayCommand that ignores its own argument and calls Execute and CanExecute with commandArgs. Building the parameters this way leaves the panel view untouched. When commandArgs is null I pass confirmCommand through unchanged, so existing callers keep their behaviour. The summary comment needs updating so it says both paths get commandArgs.

A test should pin down the panel path. It turns on the confirmation switch, resetting the cached ripcord check first, and captures the enqueued PanelOptions. It initializes a GoldSpendConfirmationView from them, runs ConfirmDialogCommand with null, and asserts that the command received the caller's argument.